The project does not compile because the UICrossPromotion graph refers to a loop type member, uScript_Lerper.LoopType.none, that does not match the enum's actual member name. Its four Vector3 interpolation nodes (81, 82, 93 and 99) all set their loop type this way. The build must succeed again, and each of those cross-promotion panel moves should still run exactly once with no looping, as intended. Every other setting on those nodes, such as delay, smoothing and start values, should stay as it is.

UICrossPromotion holds one uScriptAct_InterpolateVector3LinearSmooth instance for each of nodes 81, 82, 93 and 99. Each node has a loopType field initialised to uScript_Lerper.LoopType.none, with loopDelay set to 0, smooth set to false and a zeroed start Vector3. These fields are passed to the interpolation calls, so the loop type only has to resolve at compile time. At run time it means "play once".

The compiler cannot resolve the lowercase none, so the enum probably spells the member None. C# identifiers are case-sensitive, and the lowercase form does not bind to anything. The fix is the same in all four places: refer to the member by its correct spelling so that the intended no-loop behaviour is stated directly.

The code offers other options. I could write default(uScript_Lerper.LoopType), which is how the Refugio graph's interpolation fields are now declared, or I could cast a literal 0. Both avoid the name, but both depend on the enum's first or zero member being the no-loop value, and I have not checked that. Either one would also hide what these nodes mean to do. Naming None keeps the declaration readable and fails loudly if the enum changes again. For that reason I am using the named member here, even though Refugio uses default.

Nothing else on these nodes changes. loopDelay stays 0 and smooth stays false, and the start, end and timing fields are left alone. The Interpolating and Finished outputs keep their initial true values. Only the initialiser of the loopType field differs, so the relays that drive the panel moves should behave as before once the class compiles.

The same kind of mismatch appears elsewhere in the project. Other graphs reference enum members whose names no longer bind, such as SearchType.firstOccurrence in Refugio, and some files carry using directives for namespaces that are not resolvable. Those are being handled alongside this change. In this class I should still search for any other LoopType or lowercase enum reference beyond these four nodes. The graph source that this class is generated from probably stores the same value, so it needs a look too. If it does, regenerating the class would bring back the broken name.

A test should first confirm that the project compiles. It should then show that each of the four interpolations, when started, moves its Vector3 from start to end once and then raises Finished, with no repetition and no ping-pong. A check on the initial field values should confirm that each loopType equals LoopType.None and that the neighbouring loopDelay and smooth values are unchanged.